The pay-item type enumeration, TIP_PERO, now uses numbered names such as t20_BOLN_TYPE and t01_OZ1_TYPE. This statistical report code still refers to the old descriptive members (BOLNICHEN_OBSHTO, OSNOVNA_ZAPLATA, PLATEN_OTPUSK, DNEVNO_OBESHT and others), so the Spravki code no longer builds. The report must compile against the current enumeration. It must keep counting the same things as before: sick-leave, maternity and work-injury absence days, paid-leave days and sums, base pay, overtime, retirement compensation and daily compensation. The monthly statistical figures must not change when this code is updated.

The monthly report in Zaplati.Spravki builds its figures from TIP_PERO values in several places. Absence days come from DniOtsastvaPoTip on three kinds: general sick leave, pregnancy and birth, and work injury. It checks whether the base salary item, cast to Tip01, equals the minimum wage. It skips people dismissed before the month unless they have retirement compensation. It adds base, fixed and two further pay kinds into osn_zap. It subtracts daily compensation from summator 1 when it decides who counts in naetiLica and poKategorii. Every one of these uses a descriptive enum name that the enumeration no longer has, so none of this compiles.

The fix is a mechanical translation to the numbered members. Other code that changes with this report already uses them for the sick-leave group, t20_BOLN_TYPE, t21_TZ_TYPE, t23_BREMIR_TYPE and t25_BOLNR_TYPE, and for paid leave, t11_REDOTP_TYPE. I map the remaining names as follows:
- BOLNICHEN_OBSHTO to t20_BOLN_TYPE
- BREMENNOST_I_ROJDENIE to t23_BREMIR_TYPE
- BOLNICHEN_TRUDOVO to t21_TZ_TYPE
- OSNOVNA_ZAPLATA to t01_OZ1_TYPE
- FIKSIRANA_ZAPLATA to t02_OZ2_TYPE
- PLATEN_OTPUSK to t11_REDOTP_TYPE
- ZA_IZVUNRED_SUMIR_CHASOVA to t05_IZVTRUD_TYPE
- OBESHTETENIE_PRI_PENSIONIARANE to t39_C222A1_TYPE
- DNEVNO_OBESHT to t25_BOLNR_TYPE

I keep every expression's structure exactly as it is: the same operands, the same `true`/`false` flags on DniOtsastvaPoTip and SumaPoTip, and the same null checks on the otsastviq and pera dictionaries. That way the only thing that changes is the identifier.

I could restructure the code, for example by collecting the sick-leave kinds into a shared list or helper, since the same three-way check appears in several places. I am not doing that here. A pure rename is easy to review, because each changed spot can be compared one-to-one with its old meaning. Any refactor can come later, once the numbers are confirmed unchanged.

The awkward cases are ZA_IZPOLZVANE and ZA_DOVERENA_ROB. I find no numbered counterpart for them, so both go to TIP_PERO.NESASTESTVUVAST_TIP. They appear in both the per-row nap sum and the danniMes.osn_zap accumulation, so that member is added twice in each place. This only stays correct if SumaPoTip on that member returns zero. If it returned anything else, that amount would be added twice into base pay. I still need to check how SumaPoTip treats it. I also need to confirm that no real pay item of those two kinds exists in current data, because otherwise amounts that used to count toward base pay would quietly drop out of the report.

There are other things to verify. The pera lookup with t01_OZ1_TYPE must still return an object that casts to Tip01. GetDniOtsastviePoTip on the kadar collection must accept t39_C222A1_TYPE the same way it accepted the old name. The neotr adjustment subtracts only sick leave and maternity, not work injury. broiNeprisustvie, by contrast, includes all three kinds, and that asymmetry must stay as it is. Other report files in Spravki probably use the old names too and need the same treatment.

A test should take an employee month that has one day each of t20, t21 and t23 absence and check broiNeprisustvie and neotr. It should check the min_zap comparison with a Tip01 base salary equal to the minimum. It should confirm that a dismissed person with retirement compensation is counted and added into obezst[2], and that daily compensation is still excluded from naetiLica and poKategorii. Finally, it should assert that osn_zap equals t01 plus t02 only, which shows the placeholder member contributes nothing.